The FileReadWriterDAL readers are cluttered with compiler-warning noise. Assemblies returned by the DataAccess type-lookup helpers are stored in variables that are never read, and null checks on the file-path parameter carry a pointless object cast. The code should build cleanly and read clearly, with no change in behaviour.

In the vector 8.2 reader, both the path-based read and the later read call DataAccess.GetAssemblyTypeVector82 with an out parameter for ClassType. They keep the returned Assembly in ASS, which nothing ever reads. Only ClassType matters, since the code returns null when it is null. The FP checks are written as (object)FP != null. FP is probably a plain string, and for a string that cast adds nothing. I'll drop the unused local and call the method just for its out value. I'll also write the comparison as FP != null.

The same pattern runs through the sibling readers for vectors 6, 11, 44 and 90, TecrotShitaOne, TecrotCartPL, JENRInfo, DataInfo and StartInfo. They also leave behind unused field-name locals and GenericData instances, so I'm cleaning them together. Removing the StartInfo GenericData locals only holds if nothing later in those methods uses gData, so that needs a check. The StartInfo string-based method still keeps its mAssembly, and it's worth a look whether anything reads it. If something in these readers overloads == for a type I didn't expect, dropping the cast would change which comparison runs, so I should confirm FP's type. Tests should pin down that reads still return the same objects, and return null for an empty path or a missing type.